The REST service cannot supply a mail service to the components that need one. Resolving them probably fails when the host starts, so the service does not come up. It should start cleanly, with mail sending available to every service that asks for it.

Registration here relies on AddSingletons. It scans given assemblies and registers types by namespace prefix: the service assembly under "GALNOTO.REST.Service.Services" and "GALNOTO.", the DAL's MySqlDataProvider, and the icon repository. DeviceFactory is the one explicit exception. TaldaLor.Common.Services.MailService lives outside every scanned assembly and prefix, so IMailService never lands in the container. A consumer that takes it in its constructor probably cannot be built. I could add another AddSingletons pass over the TaldaLor.Common assembly, but that would pull in every matching type there. One explicit AddSingleton of IMailService to MailService, next to DeviceFactory, is narrower and clearer.

As a singleton, MailService has to tolerate concurrent use, and its own constructor dependencies must resolve from this container. I still need to check both. A test should build and start the host the way RestServiceHost is started in the bus licence test, and assert that IMailService resolves to MailService.